In SetGroupButtonStatus, the parsed default and current bit masks live in variables named just d and v. That makes the XOR logic that decides which buttons show as selected hard to read and review. The variables should have descriptive names, and behaviour must not change.

SetGroupButtonStatus parses two strings, def and value, with BitOperation.ParseMess into a shared key and two uints named d and v. It returns early if either parse fails. For each button whose dictionary key parses as an int bit index, it sets IsSelected when bit position bit of d ^ v is 1. In other words, a button shows as selected where the current value differs from the default. With single-letter names, a reader has to work out which operand is the default and which is the value before the XOR makes sense.

I'm only renaming d to defBits and v to valueBits, since the names say what each mask holds. Extracting a helper or rewriting the expression would be more change than a readability fix needs. The parse order, the early return, the reuse of key across both calls, and the XOR-and-shift test all stay exactly as they are, so any existing tests on button selection should pass without edits. Both variables are locals, so nothing outside this method needs to change.